Several tuning values in the guild/battle screens appear as bare literals, scattered across files. These include the combo display switch interval, the number of chat log rows and entries requested, the count of battle result rows, the update button cooldown, and the truncation lengths for names and comments. Changing one means hunting down every copy, and a missed copy drifts out of sync. Each value should be defined once and used consistently everywhere.

In this file the combo display timer is seeded with 2 and m_isDispComboCount is set to true. Elsewhere the countdown is reset to 2f when it goes negative, so the two spots have to agree. The BBS rows are looked up by a loop from 4 down to 1. The guild chat log requests also ask for logNum = 4, so row count and request size are coupled. The battle result rows loop from 1 to 8 inclusive. None of these links is visible in the code. I'll replace them with named values: CHANGE_COMBO_TIME, CHAT_LOG_NUM and RESULTGAME_MAX here. Alongside them go UPDATE_BUTTON_INTERVAL_SEC and the separate game-log and chat-log name/comment lengths in the other files.

I'm keeping the game-log and chat-log lengths as distinct names even though both are 4 and 18 today, so they can diverge later. The loop bounds and directions stay exactly as they are. Missing nodes are still skipped and m_gameIndex still starts at 1. Behaviour should be identical. A check should confirm that the row counts and the requested log count still match, and that the timer's initial value equals its reset value.